The extension-state monitor no longer builds. Its state table, its per-state card field lists and its state filter items still use the old extension member names of eAGENT_STATES, such as Extension_Idle, Extension_ACD and Acw, and those names no longer match the enum. Its references to the shell's Resources strings also resolve to the wrong type, because a Monitors-level Resources namespace is in scope. The monitor should compile against the current enum and keep its current behaviour. That means the same extension states stay unadministrable, share the same card layouts and show the same captions in the filter list.

The extension monitor works from one set of extension states in three places. The first is an UnadministrableStates array of sbyte values, covering states the user cannot administer and so should not be painted. The second is the mStateDependantFields registrations. Most extension states share one ArrayList of card fields there, while logged-out and unknown each get their own list. The third is the list of StateItem filter entries. All three use names like Extension_OffHook, Extension_forwardedTo, Extension_HoldACD and Acw. The enum now uses the eAGENT_STATE_EXT_* naming, so none of these resolve.

For each old name I need the new member that carries the same meaning, not just a similar spelling. Most pairs are obvious: Idle to EXT_IDLE, NonACDTalk to EXT_TALK_NONACD, OutHold to EXT_HOLD_OUT, forwardedTo to EXT_FORWARDED_TO, and LoggedInNotPresent to EXT_LOGGED_IN_NOT_PRESENT. Two need more thought. Extension_ACD describes a terminal engaged on an ACD call, so it maps to EXT_TALK_ACD. Acw is after-call work, and the matching member is EXT_WORK_TIMER. I will keep the descriptive comments beside each entry because they still explain the states, even though they quote the old labels.

The second problem is name lookup. The file sits in jaltaRen.WinForms.Monitors, and a nested jaltaRen.WinForms.Monitors.Resources namespace wins over the Resources class brought in by the using for the shell's Properties. So Resources.ExtensionAcd, ExtensionHoldAcd and ExtensionLoggedInNotPresent no longer bind to the shell strings. One option is to spell out the full Properties path at each use, as the legend code does for its chat and SMS captions. Another is to rename the nested namespace, but that would ripple into other files. A file-level using alias for the shell's Resources class is the smallest fix. I will add a short comment saying why it exists, in the same style as the existing Strings alias.

I also considered adding the old names back to the enum as extra members with the same values. That would make this file compile unchanged. But the sibling voice monitor and the legend code are already moving to the new names, and two names for each state would make switch statements and range checks harder to read. I would rather update the callers.

The main risk is in the field registrations. mStateDependantFields.Add throws if a key is already present. If two old names ever map to the same new value, the monitor would fail at construction, not at compile time. So the fourteen shared-list states, logged-out and unknown must all be distinct new members. Logged-out and unknown must also stay on their own separate list objects, as the existing comment requires. The comment also says every state that shares a list must be in the UnadministrableStates array. The shared list holds fourteen states, and the array holds those same fourteen plus logged-out and unknown, so that match has to survive the renaming. Other code that still uses the old extension names, and any resource lookups keyed on them, probably needs the same treatment and still needs a look.

A test should build the monitor and check three things. First, each state in UnadministrableStates has an entry in mStateDependantFields. Second, the shared states all point to one list, while logged-out and unknown point to separate lists. Third, the filter list returns fifteen items whose sbyte values equal the new members. It should also confirm that the three ACD-related captions come from the shell's string resources and are not null.